The form code in this project carries several misleading or sloppy names and some redundant temporaries. The flag read before device data is shown is spelled `isworngBt`, and its comment says it means "checking device performance" when it actually marks a failed Bluetooth initialization. The vendor ID array is called `versionIds`. The open section's arrow button is called `oldLabel`, and the shortcut list is just `al`. I want these renamed to say what they hold and the needless intermediate variables dropped, without changing behaviour, so the code is easier to read and maintain.

In this file, `showDeviceData` only does anything when `isworngBt` is false. The name is misspelled, and the comment on the field describes something else, so whoever reads the guard has to guess at its meaning. I'll rename it to `isWrongBt` everywhere: the field declaration, this guard, the guard in the pedal-count code, and the summary comment on `showDeviceData`, which quotes the name. Since it is a private field, a rename plus a rebuild should catch every use. I'm keeping the same true/false meaning rather than inverting it to something like `btReady`, because inverting would touch every condition and could introduce bugs in a pure cleanup.

The file also has some redundant pieces. The picture-box drawing code assigns the finished bitmap to `bmp0` before handing it to `pb.BackgroundImage`. Before I drop that line I still need to confirm that nothing else reads `bmp0`. The key-fill code builds a `text` local only to copy it into `notifyStr`, so I'll assign directly. The image restore uses `sname` for the Tag value, and `imageName` says what it is. The device scan passes `versionIds[j]` as the first argument to `OpenUSBDeviceEx` and records it as the vendor ID in each entry, so renaming it to `vendorIds` matches how it is really used. `oldLabel` becomes `oldArrow` and `al` becomes `shortcutItems`.

There is no behavioural change to test. The check is that the project compiles with no leftover references to the old names. After that, a quick manual pass should confirm that device data still shows when Bluetooth is fine, that sections still expand and collapse, and that the background still draws.